The popover placement code in the views keeps throwaway temporaries and names that read poorly. Examples are a `worldPos` local used only once, and locals called `gameObject` or `towerViewComponent`. The code should read more directly, with no change in behaviour, so later work on these views is easier to follow.

In this file, two methods place popovers the same way. One is the player popover and the other is the tower popover for a 1-based `towerSlot`. Each takes the target's world position, projects it through `ViewManager.MapView.MainCamera` with `WorldToViewportPoint`, and converts it back with `UICamera.ViewportToWorldPoint`. The result goes into a `worldPos` local that is only assigned to `transform.position` or `Popover.transform.position` on the next line. I will assign the conversion result directly. I am leaving `viewPoint` alone because it breaks up a long expression and carries the comments. I am not pulling the two call sites into a shared helper, because they set different transforms and I want this to stay a tidy-up only.

The same cleanup touches sibling views. In `CreateTowerView`, the instantiated object becomes `towerObject` and the component becomes `towerView`. In the achievement list, `gameObject` is renamed because it shadows the MonoBehaviour property, and `needScroll` becomes `scrolledToElement`, which says what the flag records. Nothing here changes behaviour. A test, if there is one, only needs to confirm that popover positions and the scroll fallback are unchanged.